The shape file import misreads some valid input. When the size tag carries attributes after w and h, the height is silently replaced by 1. A relationship id that happens to appear inside another id or target picks up the wrong image target. The "pin" formula ignores its bounds instead of clamping. These bugs give wrong shapes on import and should be fixed so imported shapes match their source.

The size parsing splits the tag on quotes and reads h only when there are exactly five pieces. Any extra attribute after h adds pieces, so h falls back to 1. I relax the check to at least five pieces and also require that the piece before the second value is "h=". The value is then read only when it really is h, and not when some other attribute sits second. For relationships, the code takes the first line containing path[1] as a plain substring. An id like rId1 also matches inside rId10. Because the search stops at the first hit, the wrong line wins. Matching the id with its surrounding double quotes avoids that without a full XML parse. A test should have rId1 and rId10 with the longer one first, plus a size tag with a trailing attribute.

For "pin", the current code only copies the guide named by the second operand, so a literal number gives int.MinValue and the first and third operands are ignored. Clamping gives pin 0 150 100 as 100. I clamp only when all three of tempNum are known, otherwise num stays at int.MinValue. A value below the first operand yields the first. Above that, the code takes the minimum of the value and the third. A test should cover below, inside and above the range, and an unresolved operand.